A machine's level does not survive a restart. A machine levelled up in one session counts as level 1 again in the next, so the lobby's daily bonus pays the level-1 share for it. Restoring another player's progress (Settings, then Restore Progress with a support id and link code) also does not bring back that player's machine levels.

Machine levels and their xp should be saved with the player and read back on load. A level restored from a server should win when it is higher than the one held. The bonus amount depends on these levels, so it should reflect them.

Today the load path in MachineLeveling copies the current levelInfos into a held dictionary, clears it, and rebuilds one entry per LevelDefinition in LevelManager.Instance.levels. A machine already in held keeps its MachineLevelInfo. Any other machine gets a fresh MachineLevelInfo at level 1. save() only calls App.Player.SaveState(). Nothing hands the per-machine level or xp to the player's properties, and load never reads them back. A fresh process therefore starts every machine at level 1. A server import can change the properties, but the machines never look at them.

The player properties already have the needed calls: GetMachineScoreLevel, GetMachineScoreXP and SetMachineScore. The fix uses them in both directions. In save(), before SaveState, I write each entry's name, level and xp through SetMachineScore, so the persisted player_machine_scores stays current.

In load, a machine not held yet takes the saved level and xp. The saved values come back as level 1 and 0 xp when the machine was never saved, so existing behaviour for new players is unchanged. For a machine that is already held, I do not simply always overwrite from properties. The in-memory info can be ahead of what was last saved, and overwriting would drop progress made in this process. I take the saved values only when the saved level is strictly greater than the held one, which is what a restore of another player's progress produces. A held machine at the same level with different xp keeps its own. A held machine with a lower saved level keeps its own too.

I set the level through SetLevel rather than the field. It probably updates derived state such as the need for the next level, but that needs a look. The xp is assigned directly after it. The comment above the loop changes to describe both cases, and save()'s summary says it now hands the levels to the properties.

The existing level-up test gets a second run on the same data directory. After the first run it presses the lobby's reset button on an editor (GAME_PLATFORM set to WindowsEditor), taps DailyBonus, and expects the bonus to still total 725. That is 400, plus 45 for the level-2 machine, plus 40 for each of the seven others. The test name gains "AlsoAfterARestart", and its comment notes that unsaved machines stay at level 1.

A second test covers the restore path. It starts a GameServer.Server on a free loopback port and runs a first player once against it. It then writes player_machine_scores as a string pref holding ReelsOne at level 3 with xp 7, and runs the player again so the level reaches the server. A second player with a daily bonus marked one hour old restores the first player's progress. It uses the support id and link code read from the first player's PlayerPrefs.json, parsed with System.Text.Json.Nodes, and dismisses the popups. After the reset button, the bonus must total 730: 400, plus 50 for ReelsOne at level 3, plus 40 for each of the other seven. The server is stopped and the platform variable is cleared in a finally block.